The helper classes in UnzipTemporarilyUtil and several related classes have meaningless generated names such as IFunction0__1. They say nothing about what the class does and make stack traces and code review harder. Each one should get a name that describes its job, with behavior unchanged.

In UnzipTemporarilyUtil, the method that unzips a file into tempSub hands processUnzippedFiles a nested public class called IFunction0__1. That class implements IFunction0<FileList> and keeps tempSub, so it probably lazily supplies the list of unzipped files. The name only repeats the interface with a counter, and it looks the same as equally named nested classes elsewhere, for example in RestEndPoint. Readers have to open each one to learn what it is for. I'll rename it UnzippedFileList, which says what it yields. I'll keep it a nested class rather than turning it into a lambda or anonymous type, so the shape of the code and its public surface stay as close as possible. The other helpers get the same treatment, such as FixedUrl, NpgFileFilter and SendLogMailTask.

The class is public and nested, so any outside reference to UnzipTemporarilyUtil.IFunction0__1 would break. I need to search the project for such references before renaming. The constructor and the tempSub field stay the same. No behavior changes, so the build is the main check. An unzip test should still see processUnzippedFiles receive a provider whose value lists the files in tempSub.